On Mono, a background image loaded from a file or a scanner and shown with "zoom all" is not drawn whole on the workspace. During a partial repaint the background is shifted and clipped, so only part of the page shows. In point display units the page is also placed at the wrong offset. The background should appear complete and correctly placed inside the workspace, with outlines and guides still drawn in the caller's transform. This matters because users align their layout against the scanned page.

The background routine wraps its transform setup in graphics.BeginContainer and ends it with EndContainer before the screen-only outlines and guides are drawn. On Mono, BeginContainer under the view's transform shifts and clips what is drawn inside it to the workspace rectangle mapped through that transform, so a partial repaint loses part of the page. Save and Restore give the same reset-and-restore of transform and state without that clipping, so I use them here and in the routine that draws the background image. In that routine, the rotation and the ptCoor translation are currently appended. With a saved state instead of a container they have to be prepended before the view's transform, as if in a container of their own, so the image still turns about its own centre.

The workspace translation is the workspace location divided by m_fZoom, because the zoom scale is appended after it. That holds in pixel units. In point units the screen pixels must first be turned into points. When DisplaySystemPixelUnit is false I pass WorkspaceLocation through ConvertToUnitPoint, and I keep the divide-by-zoom path for pixel units. Separately, the back-screen size in point units ignores the image's own resolution. A 200 dpi scan has to be divided by HorizontalResolution and VerticalResolution before the screen pixels per inch are applied.

A test should load a red 200 dpi page and apply zoom-all, then render the workspace to a bitmap. It should assert that the red area lies strictly inside the workspace and fills it across or down, apart from margins. A grey scan through the scan settings should also yield a grey background.